The discounted tents page is still built around the old shared view model, which is handed product packs, states and countries through the page constructor. It should instead work with its own view model that loads its own campground data. Also, when the user comes back from a campground, the list still shows the tapped row as selected. It should show no selection.

Today the page constructor calls InitializeComponent and then sets BindingContext to DiscountedTentsViewModel.GetInstance(productPacks, states, countries). That ties the page to a shared instance and to data types from MelbeNor.DataModel. OnBindingContextChanged casts BindingContext to that type. The lvCampgrounds_ItemSelected handler flips CustomState to "Detail" whenever an item is selected while CurrentState is Loading. The new DiscountedTentsPageViewModel carries its own DataAccess, Navigation, Initialization task, CurrentState and CustomState. So I'm dropping this constructor and the DataModel using, changing the cast in OnBindingContextChanged to the new type, and keeping the existing null check on theViewModel. Something else now has to create the page and set its binding context, and I still need to check where that happens. The page builds its UI in code, and InitializeComponent assigns lvCampgrounds, ddlCountries, ddlStates, ddlSort, btnApply and btnCancel. I'm declaring those fields, plus theViewModel, directly in this class, the same way the trip routing page declares its controls.

I'm replacing the item-selected hook with a small SetPageState method that just sets lvCampgrounds.SelectedItem to null. The view model now owns the state switching, so the page should only clear the stale highlight. I still need to confirm that SetPageState is called when the page reappears. A test should check that after navigating to a campground and back, the list has no selected item, and that the page binds to the new view model without a cast failure.